The Selected event on GenericButton is declared with a hand-written backing field and explicit add/remove accessors that reimplement the compare-and-swap subscription loop by hand. The code is verbose and harder to read than it needs to be. The event should read like an ordinary event declaration, with subscription staying safe when threads subscribe at the same time. Subscribers and OnSelected should behave exactly as before.

Right now GenericButton keeps a private _selected delegate field, hidden from the debugger with DebuggerBrowsable, and the Selected event's add and remove accessors each loop on Interlocked.CompareExchange around Delegate.Combine or Delegate.Remove until the swap succeeds. That is the same thread-safe pattern the C# compiler emits for a field-like event, so the code duplicates what the language already gives. I plan to replace the whole thing with a plain field-like event declaration. That also lets me drop the System.Diagnostics using, which was only there for the attribute. The doc comment about compare-and-swap loops goes too, since the accessors it described no longer exist in source.

The one other place that touches the field is OnSelected. Inside the class, a field-like event name refers to its backing delegate, so OnSelected can read this.Selected into a local instead of _selected. The copy-then-null-check pattern and its comment stay, so a handler removed between the check and the call still cannot cause a null invocation. Anything else in the project that references _selected by name would break, so that still needs a look. A test should subscribe two handlers, raise the event, and check both run once. It should then unsubscribe one and check that only the other runs, and finally check that raising the event with no subscribers does nothing.